The DBPlayer default constructor never initializes schoolid, because it sets studentid twice instead. Fix that so every default field gets its intended value. Also tidy the redundant "declare empty, then assign" string patterns in the DB helpers and related code.

In DBPlayer's constructor the defaults set studentid to 0 twice, once after password and again after roomid, while schoolid is never assigned. That second assignment is clearly a copy slip for schoolid, so I'm changing it to set schoolid to 0, which matches how the neighbouring fields are reset. For an int this probably doesn't change the runtime value, since a field default is already 0. It still makes the intent explicit and removes the misleading duplicate. A test should construct a DBPlayer and check that schoolid and studentid are both 0.

In SetInitvalue the key is first set to string.Empty and then immediately overwritten with the uid property key name. I'm collapsing that into a single initialization. The later reassignments of key for the other properties stay as they are. The same pattern in DBQuest's ApplyValue and SetInitvalue gets the same cleanup, and the pointless string.Empty concatenation on the version label goes too.